When both hotkey modifiers are left equal (for example both at Keys.None), one press of the menu key runs both the slow-motion and the no-slow-motion handlers. The second undoes the first, so the megaphone menu never opens. Closing through the no-slow-motion path can also leave time slowed. One press should do one thing, and closing should restore normal speed.

The KeyDown handler tests the same key twice, once with e.Modifiers == OpenWithSlowmotion and once with e.Modifiers == OpenWithoutSlowmotion, and the two checks are independent ifs. When the two configured modifiers are equal, one press matches both. The first branch flips toggle and mainMenu.Visible, and the second sees the state just written and flips them back, so the menu ends where it started. The no-slow-motion close path also sets toggle to false and hides the menu without touching SET_TIME_SCALE. If the menu was opened in slow motion, time can stay slowed. I make the second check an else-if so that only the first matching branch runs. I prefer that to rejecting equal modifier settings, because the defaults of Keys.None should keep working. In the toggle-true path of the no-slow-motion branch, right after the visibility flip, I reset the time scale to 1. At normal speed that call does nothing. The comment above the first branch also needs to change, since it describes the double toggle. The same pattern appears in the sibling ped scripts, so each gets the same edit. A test should check that with both modifiers at None a single press opens the menu, and that opening with slow motion and closing with the other modifier leaves the time scale at 1.